Two remark and document lookups return the wrong data. The documents list ignores the link service and proposal the caller asks for, so every caller gets the same set. User remark details for selection 3 come back in the wrong format. Both should follow their inputs.

Where the document grid XML is built, LinkServiceId and sProposalID are overwritten with "3" and "2" right before the data is fetched. So whatever DocumentsListService receives, it always lists the same documents. The fix is to drop that override, not to add a guard around it. Callers already pass both values, and nothing suggests the constants were anything but leftover test values. The test should pin down that LinkServiceId 1 with sProposalID 2 returns "Building Plan Drawing" and that sProposalID 1 does not. The existing case expecting a match for proposal 1 has to change.

In the remark loop, any rdoSelection above zero takes the selection-specific branch, and 2 has its own sub-case. Selection 3 should take the same path as 0, which probably renders the designation in parentheses. I'll exclude 3 from that branch rather than add a separate case. A test with rdoSelection 3 should expect Designation="(Junior Engineer)".